On the escalation page, typing an escalation name does nothing: the check that should enable the OK button never runs. Separately, if loading the page throws, the error is silently swallowed and the user sees a half-initialised page. Failures should show the error page, and the name box should trigger its check.

Right now the catch around the page's load logic is an empty `catch (Exception)`. Whatever fails there disappears, and the user is left on the escalation page with state only partly set up. The other wizard pages already handle failure a standard way. They set `ucCWFData.myState["ErrorMsg"]` from `ConfigWFRM`, put the exception text in `DetailedErrorMsg`, point `ucPage` at `pnlErrorPage` and move on. I'll do the same here, using the generic `ErrorUnexpectedError` resource and `ex.Message`. I'm not inventing a new path, so the error panel renders it like every other failure.

The second problem is in how `txtEName` is wired up. It gets an attribute named `OnTextChanged` containing `Initialize();`. That is a server-side event name, and the browser ignores it as a DOM handler. `btnNext` starts disabled and is only re-enabled by client script, so the OK button probably never comes back. The fix is to use the real `onchange` attribute. A test should load the escalation panel and check that the rendered input for txtEName carries `onchange="Initialize();"`.